Across the login/startup code and many other screens, every query result from `Motor.Conexao.Select` and `Motor.MySql_Remoto.Select` is explicitly cast to `DataTable` at the call site. These casts are noise: they clutter already long methods and hide what the query helper returns. A wrong result type would also surface only as a runtime cast exception, not a compile error. We want every caller to use the query result directly as a `DataTable`, with no casts. Behaviour must stay exactly the same: same queries, same row checks, same flow.

Right now every place in this file that runs a query does the same thing: it calls `Select` on either `Motor.Conexao` or `Motor.MySql_Remoto` with an SQL string and wraps the call in a `(DataTable)` cast before assigning it. That covers the `chaveserver` lookups, the `licencas` reads (done twice around `InserirLicencaTeste`), the remote `licenses` status query, the `acessos` query for null `CodModulo`, the `SHOW TABLES` and `CHECK TABLE` pass, and the `passowordexpis` check. After each call the code reads `.Rows.Count`, indexes into `Rows` or iterates over `Rows`, so every caller already treats the result as a table.

The casts exist because callers were written as if `Select` handed back something looser than a `DataTable`. The other edits in this set probably make `Select` return `DataTable` directly, or confirm that it already does. Either way the casts become no-ops. I still need to check the declaration of `Select` on both connection types to be sure. If the return type were still `object`, removing the cast would break the build. In other files some callers use `var` (`tab1`, `tab2`, `tabSuspensa`), and those would silently become `object` and fail on `.Rows`.

I could keep the casts and leave the signature loose, but then a wrong return type only shows up at runtime as an `InvalidCastException`. I could also add a separate typed helper next to the existing one, but that leaves two ways to run the same query. Dropping the casts and letting the compiler enforce the type is simpler. It also makes the `var` call sites elsewhere typed correctly. I will keep the explicit `DataTable` declarations in this file as they are, so only the cast goes and nothing else shifts.

The edge cases are about what `Select` does on failure. Today, if it returned `null`, the cast would pass `null` through and the following `.Rows` access would throw a `NullReferenceException`. That stays the same without the cast, so I am not changing any error handling. The `DTabler = new DataTable()` reset before the first `licencas` query, and the surrounding try blocks, stay untouched. I will keep the SQL strings byte-for-byte, including the existing `Replace` escaping around `Motor.Maquina` and `a.Licenca`. This is meant to be a pure type-level cleanup, and mixing in query changes would make it harder to review.

The same pattern appears in many other places: the other login/startup variant, the print dialog, the licence helpers on the motor class, SAF-T export, the tax report, the employee lookup, the address editor and the exchange-rate lookup. All of them need the same treatment so no stale casts remain. I should search the whole solution for `(DataTable)` followed by `.Select(` to make sure none are missed, including any on `MySql_Remoto`. I also need to confirm that both connection classes expose the same return type.

For verification, the main guarantee is that the solution compiles with no casts at these call sites, which shows `Select` is statically typed as `DataTable` on both connections. Beyond that, a smoke test of startup should show the same behaviour as before: the `chaveserver` and `acessos` queries still return rows as expected, and the table check loop still reads `Msg_text` from each `CHECK TABLE` result. A small unit test around `Select` could check that an empty result comes back as a `DataTable` with zero rows rather than `null`, since callers rely on `.Rows.Count` right away.